Performance presets are not applied properly. When the game picks defaults from the detected CPU and RAM profile, the "Generic" profile, or a named preset, the user's settings end up holding wrapper objects instead of plain values. A named preset also copies only its first entry. After that, reading the "Resolution" setting as a double can throw, so the window size cannot be set. Every entry of the chosen preset should be copied as a real value, and resolution handling should cope with whatever numeric type is stored.

Right now, whenever the code copies defaults out of `EPMDefaults` into `value`, it assigns `kvp.Value` (an `ObjectRValue<object>`) to the target's `.Value`. So the stored setting is a wrapper around a wrapper, not the actual number or bool. In the named-preset branch there is also a stray `break` inside the loop. That stops the copy after the first key, so the rest of the preset's options never get their prefixed keys (`key2.Member2 + "." + kvp.Key`). The CPU/RAM branch and the "Generic" branch have the same wrapper mistake.

The fix for all three is to unwrap once with `kvp.Value.Value` and to drop the `break` so the whole preset is copied. I'm not changing the copy into a swap of the wrapper objects themselves. The loops deliberately write into the existing entries of `value`, and replacing those references would probably share mutable state with `EPMDefaults`. Later code, such as `ApplyPerformanceOption` and the `(bool)` cast on "StretchFilling", reads plain values, so this change lines up with what it expects.

For "Resolution", the direct `(double)` cast only works if the boxed object is exactly a double. A preset or saved setting could plausibly hold an int, a float, or a numeric string. `Convert.ToDouble` covers all of these. I'm leaving the "StretchFilling" bool cast as it is. A test should apply a named preset with several keys and check that every prefixed key got the raw value rather than an `ObjectRValue`. It should do the same for the CPU-profile and "Generic" paths, and check that an integer "Resolution" still sizes the window without throwing.